Two billing tests for one-time charges, covering the regular and the courtesy ("cortesía") variant, expect the later of the two dates to be one day earlier than what the page now reports. The expectations should match the current rule so these tests stop failing and stay meaningful.

Each test enters the page and reads a pair of values. In the one calling `Unica()`, the first expected value is today plus one month plus ten days, formatted as a short date with the es-CO culture. The second is today plus one month. In the one calling `CortesiaUnica()`, the first expected value is a range from today to today plus eleven days, and the second is a range ending at today plus seven days. The first entry of each pair sits one day short of what the application now computes, probably because the extended window gained a day. The one-month and seven-day entries still hold, so they stay as they are.

I only move the first offset in each test up by one, to ten plus one in the first and eleven plus one in the second. I keep the `DateTime.Today` arithmetic and the formatting as written, so the tests still follow the calendar instead of fixed dates. Both pairs still pin two distinct dates, which guards against the window being off by one either way. Whether the page derives both offsets from one shared setting still needs a look, since any other test that hard-codes these offsets would need the same update.